The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have built up many using directives that nothing in them references any longer. This clutters the headers, hides what each file really depends on, and keeps namespaces coupled for no reason. I want only the imports that are actually used.

This file imports several namespaces it probably no longer uses. Among them are Dalnoro.Framework.BusinessBase.DataControllers, Dalnoro.SharedConcepts.DalnoroAttributes, Dalnoro.SharedConcepts.DalnoroEntitiFilters, Dalnoro.Framework.BusinessBase.CoreTypesExtenstions and Dalnoro.Framework.FrameworkManagers. Sibling files in the same namespace carry the same kind of leftovers. I'm cleaning them in one pass rather than trying to consolidate namespaces, because a cleanup that only removes imports leaves every method body untouched. I'll keep MD.PersianDateTime, Dalnoro.Data, the DalnoroExtenstionAndUtilities import and the DalnoroDefinitions alias, which still look needed.

The risky part is extension methods. Dropping a namespace like CoreTypesExtenstions can quietly change which overload binds, or it can break the build if some call site still relies on it. So I'll confirm each removal with the IDE's unused-using analysis, not by eye. No behavioural test applies here. The check that matters is a clean build of the whole solution with no new warnings or errors.